The date policy settings screen is gated by the event-sourcing setting permissions. Users who hold the general view or edit settings rights cannot reach it or change it. They should be able to, because date policy is a general setting and not an event-sourcing one.

In the DatePolicy view model, CanView currently lets a user in when they hold ViewEventSourcingSetting or EditEventSourcingSetting. CanEdit requires EditEventSourcingSetting. The screen therefore follows the permissions of an unrelated feature. Someone granted ViewSetting or EditSetting is locked out, and someone with only event-sourcing rights gets in. The likely cause is a copy from another settings view model that was never adjusted.

The fix is to check ViewSetting or EditSetting for viewing and EditSetting for editing. The shape stays the same: edit rights still imply view rights. I'm not adding a dedicated date-policy permission, because the generic setting permissions fit. The AutoReorder view model has the same mix-up, relying on ViewSalesAgentsSettings and ViewEventSourcingSetting. I'm moving it to ViewSetting or ManageAutoReorder for viewing and ManageAutoReorder for editing. Role definitions that relied on the old event-sourcing grants probably need a look. Tests should confirm that ViewSetting alone allows view but not edit, that EditSetting allows both, and that the event-sourcing permissions alone no longer grant access.